Panel placement breaks when the support plane is parallel to the tilted placement plane. Finding the orientation then fails because there is no intersection line, when it should simply keep the placement plane as it is. Separately, boundary points meant to be inserted at the front of the sampled boundary end up appended at the end. That gives the wrong point order.

The orientation helper leaves the placement plane alone when it is flat or can't orient towards the ground. Otherwise it intersects PlacementPlane with supportPlane and uses the resulting line's Direction as the new X axis. The comment already admits it assumes the planes intersect. When they are parallel, IntersectWith gives back no line, so ln.Direction dereferences null. A parallel support means the panels already lie along it, so the right answer is to return PlacementPlane unchanged. I'll check for a null line and return early, and update the summary to list parallel supports with flat and horizontal ones. I could instead compare normals up front, but that needs a tolerance choice. The null check uses exactly the condition that causes the failure.

In the boundary sampling, both branches of insertAtFront do the same thing: they union pts3d1 after sampledBdryWCS. The front case should put pts3d1 first. Union also removes duplicates, and that stays the same. A test should set SupportPlane parallel to the solar plane and assert that the returned normal stays parallel to SolarPlane.Normal.